When no organization is selected and a user types a value into a filtered field, the report filter shows "请先选择组织！" but still accepts the typed value, unfiltered. One lookup list also ignores the selected organization. Values should always respect the chosen organizations.

Two paths let values bypass the organization restriction. In the handler for typed values, when selOrgId is empty the code shows "请先选择组织！" and returns without setting e.Cancel, so the typed value is still processed without any organization filter. The fix is to set e.Cancel = true before returning, so an unfiltered value is never accepted. The other branches of that handler probably already cancel in the same way. In the lookup case just before "FBEGINBILLNUMBER", the list opens after its guard check, but GetOrgFilter() is never applied.

I append the GetOrgFilter() result to e.ListFilterParameter.Filter, joining with " AND " only when a filter already exists. I do this only when the result is not blank, so I never write an empty condition or a dangling AND. Appending keeps any filter set earlier. Tests should check two things: typing a value with no organization is rejected and the message still shows, and the lookup list only offers records from the selected organizations, with any existing filter kept.